The UI source in RdpManager.Ui still spells out fully qualified names like System.Windows.Media.RectangleGeometry and System.Windows.Media.LinearGradientBrush. That makes it noisy and hard to read. The code should use short type names and behave exactly as it does now.

In this file, the Clip assigned during sizing is built with a fully qualified System.Windows.Media.RectangleGeometry. The gradient helper builds its brush with System.Windows.Media.LinearGradientBrush, then freezes and returns it. Nothing is wrong at run time; the long prefixes are just clutter. The same cleanup is running through the sibling UI files, such as the VPN wait window, the unlock window and the UI state file, so this file should read the same way. I will shorten both names to RectangleGeometry and LinearGradientBrush. No behaviour changes: the corner radius r, the rect size, the start and end points and the Freeze call all stay as they are.

For the short names to compile, System.Windows.Media has to be imported. I still need to check this file's using block and add the directive if it is missing. I also need to check that no other imported namespace has a type with the same name, so the compiler does not report an ambiguous reference. A test only has to confirm that the build succeeds and that the avatar still gets the same rounded clip and gradient. No new logic needs coverage.